The recording-device selection page does not compile against the rest of the project. It reaches the help-topic constant through a namespace where that constant does not live. It spells two of the media-API values differently from how they are declared. It calls the message box without the argument the box now expects. The page should build again, and it should behave as intended: pick a sensible default API, log the chosen one, switch API on button clicks, and show its three notices as plain information messages rather than as questions that ask the user to confirm.

Right now the page constructor sets its help topic from MusicStudio.Classes.Constants. The default-API selection in the Loaded handler, the logging branch and the API button handler all compare against or assign MediaAPI.MMSystem and MediaAPI.DirectShow. The three calls to MusicStudioMessagebox.ShowMessage pass only the owner window, caption and text. These are the "no devices found" notice, the "please select a recording device" notice and the localized error message. None of these match what the surrounding code uses. Other callers I'm touching pass a fourth boolean to ShowMessage, and the constants are reachable as MusicStudio.Constants, so this page is what breaks the build.

The cause is simply that the call sites are out of step with the declarations. The MediaAPI enum uses upper-case member names, MMSYSTEM and DIRECTSHOW. The help-topic constant sits directly in the MusicStudio namespace and not under Classes. ShowMessage takes a boolean after the message text. Looking at the other callers, true is passed where the return value is used to decide whether to continue, as with the close and back-to-home confirmations. False is passed for purely informative notices such as the audio CD track and duration checks. So the flag probably decides whether the box asks a yes/no question. All three uses on this page are informative, and none reads the return value for a decision, so each gets false.

I could instead add aliases: lower-case enum members, or a second Constants class under Classes, or a three-argument ShowMessage overload that defaults the flag. That would hide the mismatch rather than fix it. It would also leave two spellings for the same API value, which invites exactly this kind of drift again. It's cleaner to fix the call sites so they name the real declarations. The explicit flag also makes the intent of each dialog readable at the call.

Edge cases to keep intact. The default-API choice walks two priority chains. In one, MMSystem comes before DirectShow and then Wasapi. In the other, a branch comes first and MMSystem and DirectShow are the later fallbacks. Only the identifiers change, so the ordering must stay exactly as it is. The log line still falls back to "UNKNOWN" for any API value that isn't matched. The human-readable strings "MMSystem" and "DirectShow" in the log and the button Tag comparisons stay in mixed case. Those are display text and XAML tags, not enum names, so I must not "fix" them to upper case. In the no-devices path, GoBackToMainPageWithoutWarning is still set before PreviousPage so the leave-page warning is skipped.

Elsewhere, other projects and windows get the same ShowMessage and enum adjustments alongside this page. One is the audio CD project with its drive-type and medium-type names; another is the main window with its Ash_Inet menu ID. I still need to grep the rest of the solution for any remaining three-argument ShowMessage calls, for MediaAPI.MMSystem or MediaAPI.DirectShow, and for Classes.Constants, so nothing else is left broken.

For tests, the main proof is that the project compiles. Beyond that, a test should pin down the default-API selection for each combination of HasMMSystemDevices, HasDirectShowDevices and HasWasapiDevices, so the priority order is preserved. It should also check that clicking buttons tagged "MMSystem" and "DirectShow" sets PageProperties.MediaApi to MMSYSTEM and DIRECTSHOW. Finally, the three notices should appear as information boxes without a confirm choice.